The DMP communication module in the medical-records application refers to the CDA synthesis types (the patient summary with its pathologies, allergies and long-term treatments) by a long, fully spelled-out namespace path in every signature, declaration and instantiation. This is noisy and ties the module to one exact location of those types, which does not match how the rest of the project now refers to them. The module should name these types the shorter way the project uses, while the VSM summary built from a patient and the printing and sending of it behave exactly as today.

Today the module spells out DMPLibrary.Tools.CDAReader every time it touches a summary type. imprVSM_Pdf takes a clPathologies by reference. The sending path calls creerStructureDonneesVSM(tbpatient) and hands the result to l_alim.creerDocumentSynthese. creerStructureDonneesVSM builds a clPathologies, fills its lists with clUnePathologie, clUneAllergie and clTraitementAuLongCours items, and creates new instances of those classes inside each loop. The logic itself is sound. What bothers me is the repeated, full-length qualification of the type names.

The need is consistency and readability. Elsewhere in the project the CDAReader types are probably reached through a namespace that is already in scope, so CDAReader.clPathologies is enough. Keeping the long path here puts this module out of step with that, and any move of the types inside the library would break every one of these lines. Shortening to CDAReader.X makes the module depend only on CDAReader being resolvable. It does not depend on the full chain above it.

I could add a file-level Imports of DMPLibrary.Tools.CDAReader and write clPathologies bare. I prefer to keep the CDAReader prefix. The class names are generic French words like clUnePathologie, and the prefix tells a reader at a glance that they belong to the CDA reader and not to the module's own patient model, which has its own pathology and allergy classes (ClassePatho and the allergy screens). An alias would be another option, but that adds a name readers have to learn for no gain.

The edit is purely about names: the types, their members and the flow stay identical. The main thing to confirm is that CDAReader resolves to the same classes. If a project-level import of DMPLibrary.Tools is what makes CDAReader visible, I need to check it is really there. I also need to check that no other CDAReader (another namespace or a class of that name) is in scope, which would make the short name ambiguous or, worse, bind to something else. The ByRef parameter of imprVSM_Pdf and the return type of creerStructureDonneesVSM are public. Callers passing or receiving DMPLibrary.Tools.CDAReader.clPathologies still get the same type, so they need no change, but I'll search for other modules that still use the long form and decide whether to align them too.

Every occurrence has to change together: the function signatures, the Dim of pat_as in the sending path, the list constructions for pathologies, treatments, allergies and the three antecedent lists, the l_patho declaration, and the New calls inside the medical, surgical and family antecedent loops, the four allergy loops, the pathology loop and the treatment loop. Mixing the two spellings would still compile if both resolve, but it would defeat the purpose.

A test has little behaviour to pin down beyond the build. The project must compile with the shortened names. A call to creerStructureDonneesVSM on a known patient recordset should give the same structure as before, with the same counts in pathologies, allergies, traitementAuLongCours and the antecedent lists, and the same CIM-10 and CIS codes. Passing that structure to creerDocumentSynthese should yield the same XML document. Checking that imprVSM_Pdf still accepts the object and returns True confirms the public signature kept its type identity.